The online GUI designer code assigns enum values that the GUI framework and native-controls library do not define. These are MiddleLeft for label text alignment, ActiveAndInactive for flag image visibility, Default and EnumValueMessage for label data types, and ScrollBymouseAndItemColumn for the navigation expando's size mode. Because of this the component does not build and cannot be opened in the designer. Every property should be set to a value the framework actually offers, keeping the intended look and data display, so the online screen compiles again and shows its diagnosis and information fields as before.

The InitializeComponent part for the online screen sets up universal labels, flags status lists and a task panel expando. Several of these properties are set to enum members that the PrireLin GUI framework does not define. Text alignment on the label options uses ExtendedHorizontalAlignment.MiddleLeft. The two flags status lists use FlagsStatusListEnumImageVisibility.ActiveAndInactive. The NUMBER_OF_DEVICES and ST_REV labels use DataObjectType.Default. The information labels use DataObjectType.EnumValueMessage. The navigation expando uses ExpandoSizeMode.ScrollBymouseAndItemColumn. None of these resolve, so the file cannot compile. The related designer files in the RalveZo GUI have the same kind of problem, with wrong namespaces for DataPathPanel and nonexistent enum values, so this looks like one clean-up across the GUI code.

The fix is to pick, for each property, the member that carries the intended meaning. For alignment the vertical component is irrelevant on a single-line label, so ExtendedHorizontalAlignment.Left keeps the left-aligned look. I apply it to every label that had MiddleLeft: universalLabel2, universalLabel3, universalLabelTag2, universalLabelST_REV and the four R_ labels. For the flags lists, which show one image per diagnosis bit, CheckedAndUnchecked is the member that shows an image for both set and unset flags. That matches what ActiveAndInactive was clearly meant to do. For the expando, AutoSize is the closest working choice for a navigation panel that should size to its items.

The data types take more thought. I could map Default to some general fallback, but the data paths tell me what the values are. NUMBER_OF_DEVICES is a count and ST_REV is a revision number, so DataObjectType.Integer is the honest type and formats them as whole numbers. INFORMATION and R_INFORMATION are enumerated device states whose text comes from the enum's value messages, so DataObjectType.Enumeration is the right choice. I do not want a string type there, because it would likely show the raw value and not the translated message.

I am not touching anything that already resolves. Data paths, sizes, locations, label widths, docking and the SetManagedByGuiFramework calls all stay as they are. Labels such as universalLabelTag2 and the R_SWREV, R_Serial and R_InstallDate labels never set a DataType, so they keep whatever default the framework applies. Only their alignment changes.

Other places still need a look. The new partial class declares many more controls, such as universalLabelMaxRetries1, universalLabelCycleTime1, flagsStatusList1 and universalLabel7. The other designer parts for those controls probably use the same invalid members and need the same substitutions, applied consistently. I also need to confirm that the alignment, visibility, size-mode and data-type enums in the referenced framework version contain exactly the members I am choosing.

For verification, the first requirement is that the project builds and the form opens in the designer without errors. After that, a test or a manual check against a simulated device should confirm a few things. Labels render left-aligned. The device count and structure revision display as integers. The information fields show enum text rather than numbers. Both flags lists show images for set and unset diagnosis bits. The navigation expando sizes itself sensibly within its panel rather than clipping or scrolling unexpectedly.